After opening a title from a list and going back, tapping the same title again does nothing. The row stays selected, so no new selection change fires. Every list should open the same item again on a second tap, and this page is one of them.

Today accion_SelectionChanged reads the Poster of the previous and current selection into a local, animal, that is never used afterwards. It leaves the CollectionView's SelectedItem set. When the user comes back and taps the same row, the selection does not change, so nothing fires and the title does not open. The fix is to null out SelectedItem at the end of that handler. I cast the sender to CollectionView so the code does not depend on a named element. I put this in a small helper, LimpiarSeleccion, because the other pages that need the same behaviour (DetalleTMDB, FavoritoPage) get an identical helper, and CategoriaPagina clears its selection inline.

Setting SelectedItem to null raises SelectionChanged again with a null current selection. The existing null checks probably already cover that. I should still confirm that whatever opens the title ignores a null selection, or a command bound to the selection could receive null. The XAML for the other pages still needs its SelectionChanged wired to the new helper. A test should pin down two things: tapping the same item twice, with a return in between, navigates both times, and clearing the selection opens nothing.